The CRM-to-Outlook sync code in the add-in has collected dead weight. There are locals that are assigned but never read, objects created only to be overwritten straight away, a property type set twice to the same value, and a contact ID read from Outlook and then dropped. This clutter makes the contact and activity sync routines harder to read and review. The compiler also flags these spots as unused variables. I want these routines tidied so that each value is declared where it is first needed and nothing unused remains. Sync behaviour must stay exactly the same.

In the contact sync routine, the code fetches the default Contacts folder. It then stores contactsFolder.Items in contactsFolderItems, but every later use goes through contactsFolder.Items directly, so that local is never read. The same pattern shows up elsewhere. A get_entry_result is built with new and then replaced at once by the result of bal.get_entries. In GetIds, a get_relationships_result is built the same way before bal.get_relationships overwrites it. textType is set to olText when declared and then set to olText again. Inside the branch where the contact is found, ContactID is read from the item's user properties and never used. The only lookup that matters there is DateModified.

The fix is to declare each variable at the point where its real value is assigned, and to delete the locals that are never read. I want to be careful about the ContactID read. Calling UserProperties.Find(...).Value.ToString() could throw if the property were missing. Still, contactItem was just found by a [ContactID] filter, so the property should be present. Dropping the read probably changes nothing in practice. I keep the sync_item, in_progress and Deleted counters in this file because they may feed progress reporting through backgroundWorker1.ReportProgress and LastStatus. They need a check before anyone treats them as dead. In the sibling sync class without a background worker, the same counters are only ever incremented, so they can go there.

The same cleanup belongs in the other places that copied this pattern. These are the calls, meetings and tasks sync, where gnres is re-newed before each get_entries call, and the task and appointment builders, which set oUserPropertyType to olNumber and then to olText. Two other spots fit too: the toolbar removal, which rebuilds a local tag string instead of using strToolBarTag, and the MD5 helper's temporary string. For the toolbar, I should make sure strToolBarTag holds the same value as the local string it replaces.

No behaviour should change, so a test should pin down the current results. A sync against a mocked bal should still create the same contacts with the CRMSync, DateModified and ContactID properties. It should still delete and re-sync a contact whose DateModified differs from the server's value. The password hash should still match the earlier hex output.